The noon report comment view model does not expose the entity's IsDeleted flag or its PncId, so views and sync logic can't bind to or update them. These should be surfaced with change notification, the same way the entity's other fields already are.

The wrapper around a NoonReportComment entity currently exposes a set of properties that read and write through to Entity. Each one returns a default when Entity is null, and in its setter it raises RaisePropertyChanged only when the value actually differs. IsDeleted and PncId on the entity have no counterpart yet, probably because the entity gained these fields after the view model was last written. Related view models for sea passage noon synopsis, crew earnings and expenses, and port events are getting matching pass-through properties alongside this one.

I'll follow the existing accessor pattern exactly rather than bind to Entity directly, so the UI still gets notified. IsDeleted is a plain bool here and PncId is a string, matching the entity's types. A test should confirm three things: with a null Entity the getters return false and null and the setters do nothing; a changed value updates Entity and raises PropertyChanged once; setting an equal value raises nothing.